The reference search form in DorsaLia is hard to read and maintain. Nearly every control hookup, Tag assignment and null check carries a cast that adds nothing, such as casting the form or its buttons to Control, or string literals to object. The loop that fills the twelve result buttons uses two counters with meaningless numbered names, so it is easy to mix up which one walks the query rows and which one picks the button. I want the form cleaned up so it reads clearly, with exactly the same behaviour, layout and search results as today.

Right now the form works, but its code is cluttered. The constructor passes `(Control)this` to `App.Rtl` and `App.LoadTheme`. `InitializeComponent` adds each child with a `(Control)` cast and sets every `Tag` through an `(object)` cast. `Dispose` compares `components` against `(IContainer)null`. None of these casts change anything. The form and its buttons, labels and panels already are Controls, `Tag` is typed as object so strings convert to it without help, and comparing an interface-typed field with plain null means the same thing. The casts only make each line longer and hide what it does.

The loop that fills the result buttons is the part that really needs attention. It runs a query for refs at or after `CurRef`, then goes through the rows starting at index 1, which probably skips a header row that `ExecQuary` returns. It keeps a second counter to choose which child of `panel7` to fill. These counters are called `index1` and `index2`, and `index1` is the button position while `index2` is the row. That naming is backwards from what a reader expects. I'll call the row counter `i` and the button counter `slot`. Then the guard `slot > 11` plainly reads as "no thirteenth button", matching the twelve `Rf` buttons added to `panel7`. Rows whose first column is empty are skipped without using up a slot, and the renaming keeps that visible.

I considered going further, for example replacing the twelve `RfN.Text = ""` resets with a loop over `panel7.Controls`, or changing how the enterprise description is looked up for each row. I'm not doing either. The goal is readability with no change in behaviour, and reworking the queries or the control order would bring in changes that need their own testing. `InitializeComponent` is designer-style code, so I'm also leaving its structure, sizes, tab indexes and event wiring exactly as they are and only removing the casts. That way the designer can still read the file and the layout cannot shift.

I have to make sure no cast was doing real work. The one spot where it could matter is overload resolution. If `App.Rtl` or `App.LoadTheme` has an overload that takes `Form` or this form's own type, removing `(Control)` would make the compiler pick that overload instead. I still need to check `App` before I rely on that. `this.Code.Tag = byRef.Serial` converts the value to object the same way with or without the cast, whatever type `Serial` has. The `Controls.Add` calls all accept a Control, so nothing changes there. The Arabic strings in `Tag` are the alternate-language captions that `App.Rtl` probably reads when `App.Lang == 0`, so they must stay character for character identical.

No other file needs to change. The field names, event handlers and the form name "Searchd" all stay the same, so any code that creates this form or reads `CurRef`, `Id` or the button tags keeps working. Still, I'll do a quick search for anything that inspects `panel7.Controls` by position, because the slot order depends on the order controls are added to `panel7`, and that order stays as it is.

A test should fix the loop's behaviour in place. For a given result set, the twelve buttons should get the same `Tag` and `Text` as before. The first row should never be shown. A row with an empty ref should not take up a button. More than twelve usable rows should stop at the twelfth. With `App.Lang` set to 0, the form should still load with right-to-left layout and the theme applied, which confirms that `App.Rtl` and `App.LoadTheme` are still the methods being called.